In the Konzern migration, the second folder entry for the "Prüfung des Lageberichts" document under the Konzern root is built inline as a raw entity insert. Every neighbouring entry goes through the shared helpers. This one should be created the same way, so that it gets the same handling as the rest and stays consistent if folder creation changes.

Right now the migration builds a WpDefaultFolder by hand. It sets Id, FolderName, Position 1, an empty FolderNumbering, ParentDefaultFolderId as KonzernRoot, WpDefaultDocumentId as PruefungLagebericht, and the AccessRightText comment, then passes it to db.Insert. The next line already calls db.AddWpDocumentToFolder. The model has an AddWpFolder helper that takes exactly these values plus four flags: belongsToDauerakte, belongsToHauptakte, belongsToArbeitspapiere and hasChangeableFolderName. It is private, though, which is probably why this spot bypassed it. I'll make AddWpFolder public and call it with the same values.

For the flags I pass false, false, false, false. The inline object never set them, so they probably defaulted to false, but I still need to confirm the entity's defaults so the stored row doesn't change. I should also check whether AddWpFolder sets anything beyond a plain Insert, such as extra fields or side effects. A test should pin down that the migrated database holds this folder row with the same name, position, parent, document id, comment and all-false flags.